The scripted game driver used by the tests has two gaps. There is no command to type text into an on-screen input field, so flows that need typed input can't be scripted. The `show` snapshot also says nothing about the battle: which warrior sprite is displayed, what it is doing, whether rage is on, and which pets stand beside it. Battle tests need both the typing and the snapshot to check what the player sees.

Commands are handled by a switch on the first word of a line. `wait` runs the engine, and `key` presses a key and then steps one frame, but nothing can set an `InputField`. I'll add a `type` command. It looks through `Engine.Objects` for the first active object that has an `InputField` and fails with an `ArgumentException` if there isn't one. The text is everything after the first space of the raw line, not `p[1]`, so typed text can contain spaces. Afterwards it steps one `Engine.FrameTime`, the same as `key`, so listeners get a frame to react. Picking the first active field is a simplification. It only works if one field is active at a time, which is probably true for the dialogs involved.

The `show` output currently ends after listing the board items. I'll add the battle state there. I find `PlayerState` and list each active animator in `_playerAnimator` by name. For the state it prints "Move" when the `Move` bool is set and otherwise `CurrentState`, then appends "(rage)" when `_crazyMode` is on. For pets I walk the children of `EquipPet._petForder` and list the active ones with their `Pet` tier. Both lookups are null-checked, so scenes without a battle still print. Tests should check that the `show` lines change when the warrior attacks or rages and when a pet is equipped.